On the title screen, taps still reach the buttons under the fade while a scene change is under way, so a tap can open the settings dialog before the next scene loads. At startup, the login bonus dialog covers the rate prompt, but a tap on the dialog can fall through and answer that prompt. Taps should stop at whatever is on top.

Today the scene-change fade is a bare object holding a RectTransform and a CanvasGroup, with alpha set to 0. It has no canvas or graphic, so it never takes a raycast, and taps go straight through to the title buttons while the fade runs. The fix is to make the fade a real screen-sized panel: its own Canvas with a high sortingOrder so it sits above every other canvas, plus an Image sized to the screen. The CanvasGroup then decides whether it catches taps. It starts with blocksRaycasts false so it is inert when idle, and it blocks only while a change is running. I prefer this to disabling each button during the fade, because one overlay covers every screen.

In this test file I extend the scene-button check. After "call TitleManager.<button>" and "wait 0.2" it taps 90 60, asserts that SettingDialog is not shown, and then confirms that the target scene still loads after "wait 1". For the login bonus case I set SaveData.AppRateCount to ServerSave.RateDialogShowCount so the rate prompt opens under LoginBonusDialog. After "wait 0.5" a tap at 790 760, where the prompt's Never sits, must leave RateDialog shown and AppRateFlg at 0. The layering that makes the bonus dialog catch that tap probably needs a check in the dialog setup.